Several local variables in the DisplayCentral page have names that mislead. One variable called `Path` holds the current page name taken from the session. Another called `tmpresult` holds the XML node for that page. Readers confuse `Path` with a navigation path or with System.IO.Path, and `tmpresult` says nothing about what it holds. I want these locals renamed so their names say what they contain. Behaviour must not change at all. The point is to make the page-building and context-dump code easier to follow.

In the control-regeneration routine, a local `Path` is filled from `Session["CurrentPage"]`. It is appended to `Session["UserTrack"]` after a ">" when `isPathUpdated` is false, and it is passed as the last argument to `SessionTransit.FillTable`. So it holds the current page name, not a path. The comment just above it even says "based on the current path and page", which makes it even easier to read the wrong way. In the routine that builds the `<xml><result>` string, `tmpresult` is the result of selecting `//Page[@Name=...]` from the `PageControls` document. When that node is not null, its OuterXml goes into the output. I'm renaming these two to `currentPage` and `pageNode`, which say what they hold. It also stops `Path` from hiding the framework type inside that method.

I considered dropping the locals and reading the session inline at each use. I rejected that: it reads the session twice and changes the shape of the code. A plain rename keeps the cast, the null check, the `isPathUpdated` guard and the call order exactly as they are. Neither name is used outside its method, so nothing else in the page depends on them. The same sweep also renames vague locals in the transit and control-loading code, such as `attrTemp` and `temp1`, but each of those is a separate and equally local change.

Nothing here changes what runs, so no new behaviour needs a test. The existing checks should still hold. The user track string should still gain ">pageName" once, FillTable should still receive the page name, and the XML dump should still include the page node only when one is found. A compile is the main check that no old reference is left behind.